The integration tests for project creation, the project list and the detail-page update do not hold up against the current test setup. Their SQL checks use `+` for string concatenation, which the test database does not accept. They lump every mail sent since a point in time together, so one test's assertions can be satisfied by another test's mail. The list check assumes the admin's new project lands on the first page. The update mail's "委托方式" line, which now takes the correct field, needs a reliable check. Each test should verify its own mail, its own rows and its own list entry.

Right now the `Mails(since)` helper decodes the base64 parts of every mail sent after `since` and joins them into one string. Tests then run `Contains` against that blob. That only shows that some mail in the window has the text, not that the mail for this project does. When other tests send mail in the same window, a check like "委托方式：自主委托" can pass because of another project's message. I want a helper that picks one message by a marker unique to this test and returns only that message. So `Mail(since, text)` returns the first decoded mail that contains `text`, or an empty string. An empty string makes the following `Assert.Contains` fail with a clear message, as a null would too.

In the creation test I locate the mail by the freshly generated phone number and then check that it carries the project name. That ties the mail to this exact insert. I am dropping the "委托方式" check from the creation test. The update path is where that line was wrong: it read `strta[10]` and is being corrected to `strta[9]`. So I move the "委托方式：自主委托" assertion into the update test, where I select the mail by "项目名称：" plus the unique name. That pins the fixed index, since a wrong field would no longer say 自主委托 for this project.

The `Db.Scalar` checks build a composite string with `+`. The database the tests run against uses `||` for concatenation. Under `+` the query either errors or does arithmetic. I am switching both queries to `||`. The expected values stay the same: "结算审核|900|自主委托|工程|激活" and the user id with "|未开票|创建".

The project list test fetches ProjectView.aspx and looks for the admin's serial link. As projects from other tests pile up, the new row can fall off the first page, so the check is order-dependent. Instead I read `__VIEWSTATE` from the first GET and post back with `__EVENTTARGET` set to `drpOwner` and `drpOwner` set to the owner created just for this test. That narrows the grid to exactly the two projects the test inserted, and I assert "共2条记录" before checking the link and name. The count also confirms that the filter applies and that the user's project is included in the admin view. A failure here would likely trace back to the postback rebinding. The paging handler is also gaining an explicit call to `GridView_PageIndexChanged`, because Mono does not raise that event without a DataSourceID, so rebinding on postback is already a known sore spot.

The workbook fixture built with NPOI has no column widths set. I am giving the first four columns a width of 4000. The reasoning is that whatever reads or renders the 定案单 sheet probably depends on non-default widths to lay out or locate the 送审造价 cells. I should confirm which consumer needs it rather than assume.

The report serial prefix is also changing from "IXLERIO-HY013-" to "IXLERIO-H13-" in the serial generators. `ProposedSerial` just scrapes whatever value `ReportSerial` carries, so this file needs no prefix literal. Any other test that hard-codes the old prefix still needs a look. The tests should pin down four things: one mail per project carrying that project's phone and name, the corrected 委托方式 value in the update mail, the exact row values via `||`, and a filtered list count of exactly two.